Sprites, water sprites and string sprites get their draw mode as bare numbers (0, 1, 2, 3, 4) at construction. The intent is unreadable, and a wrong number goes unnoticed. Construction sites should state the draw mode by name so that readers and maintainers can tell which rendering path each sprite uses.

In this file the main menu's static constructor builds the lighthouse reflection as a WaterSprite with draw mode 1. It builds the cloud as a Sprite with draw mode 2. Elsewhere, 3 seems to mean drawing through the camera and 4 seems to mean camera with additive blending. Nothing at the call sites says that. The meaning lives only in whatever switch inside Sprite, WaterSprite and StringSprite consumes the byte. I want named enums for each of those classes, one per class because their code spaces differ, and I want each call site to cast to byte. Keeping the byte parameter means the constructors and their switch logic stay untouched.

The risk is a mismapping. Each enum member must carry exactly the old integer, so WaterSpriteDraws.ImmediateSorting must equal 1 and Draws.StaticScale2D must equal 2, otherwise the menu renders differently. Every other caller across the project needs the same conversion, so I still need to search for literal draw arguments. A test should pin the enum values to their old numbers.